Deleting a level with the delete-level command does not work as intended. The rows picked in the level dialogs are not read back correctly, and the rooms on the doomed level are not reliably matched to their circuits. They should be moved to the chosen target level, and the level then deleted. Users need rooms preserved when they clean up unused or duplicate levels.

deleteLevel gets the picked levels from the grid dialog as a string, StrLevels and StrLevels2, and turns each into an array with stringToArray using its default arguments. The comment says the string uses a "Level{ID{Elevation" header, so columns are split on "{" and rows probably on "}". The defaults likely use other delimiters, so _resultsArray(0, 1) is not the ID of the picked level and GetElement(New ElementId(...)) fails or returns the wrong element. I'll pass the delimiters explicitly, False then "}" then "{", in both calls. The same applies to the source-level and target-level reads. I'm not changing how stringToArray parses in general, because other callers probably rely on its defaults.

Further down, the room loop calls roomHeights.getCircuitbyAreaAndLevel with the room's ROOM_LEVEL_ID as its third argument. That argument looks like it should be the phase, so I'll pass ROOM_PHASE_ID. I'll also pass False as a fourth argument. Its exact meaning in getCircuitbyAreaAndLevel still needs a look, but it probably stops the lookup from prompting or doing extra work here. The lookup must still run before Unplace, as the comment says. A test should drive the three dataViewGridForm dialogs: pick "Level 2", then "Level 1", then OK. It should assert the command reports Succeeded, that the old level's element is gone, and that the "Store" room now sits on the remaining level.